The console command host that drives the game from scripted input is hard to read. Each input line is split into tokens and dispatched to commands such as wait, key, click, show, call, get, spawn and element. The code uses one-letter names for the token array, the float parser and the count of generic type arguments, and these names say nothing about what they hold. Anyone adding a command or debugging a script has to decode the names first. The names should be descriptive, and every command must keep exactly the same behaviour and output text.

Today the main loop reads console lines until quit is requested or input ends. It splits each line on spaces, dropping empty entries, and skips blank lines and lines starting with "#". It then hands the tokens to Run, which switches on the first token. Everything downstream indexes a string array called w. Numbers go through a helper called F, which wraps float.Parse with the invariant culture. In the call branch, a local g holds the number of generic type arguments, and the first value argument sits at 3 + g.

None of this is wrong, but the names carry no meaning. In the call branch they are especially unhelpful: w appears inside lambdas next to x, p and i, and g shares a declaration with first. The reader has to work out that g is a type-argument count before the slice w.Skip(3).Take(g) makes sense. F at a call site looks more like a field or a type than a parse. This host is where new scripting commands get added, so it is read often.

I am going to rename w to words in both Main and Run, F to ParseFloat, and g to typeArgCount. I considered a bigger restructuring, such as parsing each line into a command object with named parts. I rejected it because every command reads its tokens differently. show takes an optional int that becomes a PackagePaymentInfo for panels whose names end in "PackagePanel". call mixes type names and value arguments. spawn takes three floats. Positional indexing fits that, and replacing it would risk changing behaviour for no gain in readability. I am leaving first alone because it already says what it is. I am also leaving short locals like t, m, go and vt, since each lives inside one case and is used right next to where it is assigned.

The main hazard is scope. All the case blocks in Run share one switch scope, so a new local name must not clash with t, type, item, value, element, panel, data, args or result. words and typeArgCount do not. The lambdas use x, p and i, so nothing gets shadowed. ParseFloat must not collide with another static member of Program; that still needs a check. F is declared without an access modifier, so it is private to this class and its only callers are the wait and spawn branches. The culture argument, the order of Arg and DefaultValue, and the refusal, "no active object", "no item" and "unknown command" message texts must all stay word for word, because scripts and people compare against them.

The test class gets the same treatment. Its static Hero property becomes HeroPosition, because it returns the player's position vector rather than the hero object. That matters because several tests also hold a local named hero. I am also renaming WoodenBoxIsSolidBreaksOrStucks to WoodenBoxIsSolidBreaksOrHoldsTheRun so the test name reads as English. The test bodies otherwise keep the same assertions.

Since behaviour must not move, the existing tests are the main guard, and they should pass unchanged. Beyond them, I want a host script to cover the renamed paths: wait with a decimal value, spawn with fractional coordinates, a call to a generic method that passes type names before its value arguments, a get through a dotted member path, and an unknown command. For each, the output should match what the host printed before the rename.